Limits typed in the editor are not understood by the parser. The editor writes a limit as a LIMIT…ENDLIMIT block holding the variable, the value it approaches and the expression. The parser has no case for this block, so an expression with a limit is not turned into a limit node and cannot be evaluated. It should give the limit of the expression as the variable approaches the value. A trailing plus or minus marker on the approached value should make it a one-sided limit. The editor's habit of leaving the body empty and putting the factors after it should also be handled.

The first pass scans the string, and its default case walks a list of paired open/close tags: MIXED/ENDMIXED, the angle-bracket tags, and MATRIX/ENDMATRIX. That is how it keeps a tagged block together as one region. LIMIT is not in that list, so a LIMIT…ENDLIMIT block is not handled as a unit there. The later pass that builds placeholder nodes checks for MATRIX, then `<U>over,`, and so on. It has no LIMIT branch either, so the limit text is never built into a node. The first fix is simple: I add the LIMIT/ENDLIMIT pair to the tag list. Then the block is matched, and its end is known, the same way as for the other tags.

For building the node, I follow the matrix branch. I take the inner text between the 5-character "LIMIT" and the 8-character "ENDLIMIT", which is why `end - i - 13` is the length. Then I split it. The variable is the text before the first ':'. The approached value runs from after the colon up to the first top-level comma, and I use FindTopLevel so that commas inside nested groups in the value don't break the split. The body is everything after that comma. Side markers come as "^+^" or "^-^", with optional braces, at the end of the approached value. A regex anchored with $ picks them up, and I strip them before building the value node. The sidedness enum is TwoSided when there is no match, RightSided for "+", and LeftSided for "-". I trim the variable name and take off a leading '+', because earlier normalisation may have put a sign there.

The odd case is the editor's own lim. It leaves f empty. I believe FixLimitParen then writes "()" before a '*', and LimitStr moves the factors that followed into the body, so the body looks like "+()*2x". I drop the "()*" so the empty group and its multiplication don't become part of the expression. Removing every "()*" with a plain replace is blunt. Still, a genuinely empty parenthesised factor has no meaning anywhere else in the body, so I accept that. I still need to check that FixLimitParen and LimitStr really produce this shape, since I'm inferring it from how they're used.

Other edge cases: the parse assumes both a colon and a top-level comma are present. If either is missing, the Substring calls will throw, so I should look at whether malformed blocks can reach this point. The Limit constructor takes the body, a Variable, the approach node and the sidedness, in that order, and I need to confirm that against its definition.

Tests should cover several cases. A two-sided limit should parse to the right variable, value and body. Both the "^+^" and the "^{-}^" forms should set the side and leave the approached value unchanged. A value with an inner comma, such as a function call, should still split correctly. The editor's empty-body form with trailing factors should parse with only those factors as the body.